Barcode data that contains zero bytes comes back truncated at the first zero, even though DataLength reports the full length. Setting a new Picture also leaves the earlier scanned image around. Binary payloads should come back complete, and changing the picture should clear every earlier result.

Today the symbol's Data getter hands the native pointer from zbar_symbol_get_data to Obr.PtrToBytes, which stops at the first zero byte. A payload like "ab\0cd" therefore comes back as two bytes while DataLength says five. The fix is to copy exactly DataLength bytes with Marshal.Copy, so zeros inside the data survive. Separately, the Picture setter frees the picture buffer and clears the barcodes, but it never touches the image, and the image points into that buffer. So I'll dispose the image and null it first, then free the buffer, then clear the results.

For tests, I'll check that Image is null and Barcodes is empty right after assigning a new picture, before Scan runs. I'll also encode the five bytes 'ab\0cd' with zint using escapes, then assert that Data equals exactly 97, 98, 0, 99, 100.